The payroll superannuation fund screen in the AR Live area cannot show or edit most of a fund's details. Today the UI model only carries membership-style fields such as the employer membership number. Users also need to see and change the fund type, the regulated product name, ABN and fund identifier, whether super is paid to the fund, the bank and account numbers, the electronic service address and the fund's address. Without these, super funds cannot be set up properly for payment and reporting.

The facade wraps a BusinessObject and exposes its fields as bindable properties. Each one reads straight from the business object and, on set, writes back and raises OnPropertyChanged with nameof the property, as EmployerMembershipNumber does. The business object probably already holds FundType, SuperProductName, SuperProductAbn, SuperFundIdentifier, IsPaySuperFund, BankNumber, AccountNumber, ElectronicServiceAddress and FundAddress, or gains them alongside this work. That still needs a check. The facade just does not surface them, so the view has nothing to bind to.

I follow the existing pass-through pattern exactly: one property per field, typed to match the business object. That means the SuperannuationFundType enum for the fund type, a bool for IsPaySuperFund, and strings for the rest. I considered keeping a reference to an ISuperannuationProduct in the facade and deriving the name, ABN and identifier from it. That would tie the editable model to the published fund list. A fund the user types in by hand, or one that is not regulated, would then have no place to live. Flat string properties keep editing free, and whatever selects a product from the list can copy its values across.

No validation or formatting goes in here. ABN checks, BSB shape, and the rules about which fields matter for which FundType belong to the business layer or the view. The view still needs to bind these fields and show or hide them by fund type. Tests should pin down that every setter writes through to BusinessObject, that every getter reflects it, and that each raises PropertyChanged with its own name. A test should also confirm that setting IsPaySuperFund and FundType round-trips non-default values.